Two things go wrong in the style-design and plan screens. First, when a style prefix's serial counter grows past its usual width, the next style number is computed from the wrong row and the wrong digits, so numbers repeat or restart. A stored number shorter than the serial width even raises an error. Second, in the plan list's date filter, giving only a start date or only an end date still binds the "-1" placeholder into the range, so one-sided filtering fails. New style numbers should always continue from the true highest serial, and a single date bound should leave the other end open.

When a new style number is made, the code looks up the highest existing styleid that starts with the given prefix. It orders by styleid desc as a plain string, which ranks "…99" above "…100" because '9' sorts after '1'. So once a serial runs past its nominal width, the query returns an older, shorter number. The code then takes the last style_num_length characters of that number and parses them. For a serial that has grown, those characters are only part of the counter. For a stored number shorter than style_num_length, Substring throws. In both cases the next number is wrong or is never produced.

I want the lookup and the parse to agree on what the serial is. I'll sort by LEN(styleid) desc first and styleid desc second, so a longer serial ranks above any shorter one and same-length values still compare correctly as strings. The serial then becomes everything after the prefix, parsed with old_styleid.Substring(styleid.Length), not a fixed-width tail. I could instead strip the prefix and cast the tail to a number inside SQL. That breaks as soon as any tail is not numeric, and the int.TryParse fallback already handles that case in C#. There are edge cases. The LIKE match should mean old_styleid starts with the prefix, but if the prefix can carry LIKE wildcards such as '%' or '_', the match could be shorter than the prefix, and Substring(styleid.Length) would still throw. That needs a look at where styleid comes from. Padding or trimming differences between styleid and the trimmed old_styleid also deserve a check. A longer tail that is not numeric will now win the sort, and TryParse will leave endnum at 0. I'll update the comment so it describes the whole-tail reading.

The plan list's date filter has a different fault. The range clause is added whenever at least one of filter_begdate and filter_enddate is not "-1". Both raw values are still passed to PageQuery, so an open end reaches BETWEEN as the literal "-1". That either fails to convert to a date or bounds the range with nonsense. The existing comment even documents this, so it has to change.

I'll send null for any end whose value is "-1", and in the SQL wrap each bound as COALESCE(@param, column), using a.cr_date for state 0 and a.chk_date for states 1 and -1. A missing end then collapses to the row's own date, and that side of BETWEEN is always true. This keeps one fixed SQL text per branch and the same parameter object. The alternative is four string variants per branch, built from which ends are present. If both ends are "-1" the clause is never added, so nothing changes there. A row whose date column is null still drops out, because BETWEEN against null is not true. That is how it behaves now whenever a range is applied.

The three status conditions, the filter_date "-1" switch, and the paging key "cr_date desc,code" are untouched, and apart from the BETWEEN bounds only the parameter mapping in the PageQuery call changes. I should probably check that the database layer binds a C# null as SQL NULL, not as an empty string or a type it can't infer. A null typed as plain object may need explicit handling.

Tests should cover a prefix whose highest serial has overflowed its width, for example "…99" and "…100" both present, and expect "…101". They should cover an existing number whose tail is shorter than style_num_length, a non-numeric tail, and no match at all. For the filter, each branch should be exercised with only a begin date, only an end date, both, and neither, confirming the open side doesn't limit the rows.